Encoding a value just below 2 into the three-byte float format crashes with an overflow exception when its fraction rounds up to 32768. Such values are valid inputs, so they should encode correctly, with the rounding carried into the exponent, and not throw.

For values strictly between 1 and 2, the converter subtracts 1, scales the fraction by 2^15 and rounds. It then passes the result through Convert.ToInt16. A fraction close enough to 1 rounds to exactly 32768, which is outside the Int16 range, so the call throws. Even if the value were kept, 32768 does not fit the 15 bits that the low byte and the 0x7F-masked mid byte hold.

The right outcome is the normal rounding carry: the mantissa becomes 1.0 at the next exponent. So I convert to Int32. If the result is 32768, I set the fraction to 0 and increment exponentCounts before the bytes are split. Clamping to 32767 would also avoid the exception, but it would quietly encode a slightly wrong value. The Helpers converter has the same rounding code with the same fault, so it gets the same carry into its exp. A test should take a value just under 2 whose scaled fraction rounds to 32768. It should check that nothing throws, that the low and mid fraction bits are zero, and that the exponent is one higher. Values whose fraction rounds to at most 32767 should encode as before.